The test scenes we build in code stop at the menus and the persistent GUI. As a result, a hidden-object level started through them has no in-level HUD. There is no pause button or pause panel, no notepad, no hint button and no clock with its penalty tutorial. The time's-up message box is also missing, and the item list cannot strike out found items because it has no textures or colours. We want a played level in tests to behave like the real game, so the gameplay tests can drive the whole loop: finding items, taking hints, pausing and resuming, miss-click penalties, the time running out, and returning to the menu.

Today the persistent GUI builder creates InGameGUI, its background, an ItemListController that only gets the skin, a ProgressController, and the snapshot combo controller. It also creates four message boxes: EnterProfileName, AreYouSure, ChooseGameMode and Congratulations. Nothing creates the objects a level's HUD scripts look for. The clock, hint button, notepads and pause toggler are absent, so the level scripts have nothing to drive. The item list also has no delete texture or found/not-found colours, so it cannot draw found items differently. When the time limit expires, no TimesUpMessageBox exists to appear.

I'll add the missing box to the existing message-box loop and switch, which is the obvious place for it. The rest goes into a separate BuildHud called right after the combo controller, so the persistent builder stays readable. Every HUD control needs a click target at a GUI position, and the level's own objects are also colliders. I'll make a small HudButton helper that reuses Clickable and lifts the result by a fixed height. That way a ray through a HUD rect hits the button before any item or the background. The alternative is adding colliders per control by hand, which repeats the rect math and risks the background FailTriggerController eating clicks meant for the HUD. The level test clicks the notepad at 185,30 and the hint at 964,708, which fall inside the rects I plan to give those buttons.

The pause panel needs an options descriptor identical to the main menu's. Rather than copying the gear setup, I'll pull that into an OptionsDescriptor helper and use it in both places. The pause panel also wants a help tutorial. The existing Tutorial<T> helper is private, and the new test-level builder wants tutorial books too, so I'll make it public. The pause panel descriptor now fills its own strings and stats in Start from the active profile and the levels database, so the scene only has to supply textures and sub-descriptors.

The clock is the fiddly part. TimerController references a background renderer, two pointer renderers and a black blending plane. It also holds separate relaxed and challenge materials, which I don't need to tell apart in tests, so they can all point at the materials the renderers already carry. It wants a glow prefab, which I'll register through Host.Prefab like the cursor prefabs. The penalty tutorial book lives under the clock with the book sounds and a single PenalityTutorial page, because the test expects a book named PenalityTutorialBook after three quick miss-clicks. The hint button gets its audio, its glow, shadow, flash and display parts, and a HintParticles child with the particle components so the test can count emitted particles.

There are edge cases to watch. The AudioSource on the clock is added before Audio is called; I should check that Audio doesn't add a second source that TimerController ignores. The StaticNotepadController is a plain renderer with no button, since it only displays. Also, the ItemListTutorial built for the pause panel is a scene object, which probably does not collide with the level's own ItemListTutorialBook, but that name overlap needs a look.

The tests should pin down the full loop, using the text the test looks for. The notepad shows "Find the objects on the list hidden in the picture." A found item shows the delete texture. Three miss-clicks take more than six seconds off the clock and show the penalty book. A hint emits particles and drains the hint level. Escape shows "Resume game" and clicking resume hides it. The pause menu leads out to the main menu. A short time limit should bring up the time's-up box.